When the guest writes changes on a folder-backed SD card and they are written back into the host folder, anything the host does to that folder in the next couple of seconds is dropped. A file created or edited on the host just after a write-back never appears on the card, so guest and host silently disagree until some later, unrelated host change happens. Only the folder card's own write-back should be ignored as a host change. A genuine host change has to reach the card however soon it follows a write-back.

Right now the write-back sets IgnoreHostUntilMs to long.MaxValue while it deletes, creates and writes, then sets it to the current time plus 2000 ms. HostEvent returns early whenever the clock is below that value, so it never updates LastHostMs or sets HostChanged. The idea is that our own File.WriteAllBytes and Directory.Delete calls come back through the FileSystemWatcher and should not trigger a rebuild. But the window is blind to the source of an event. A file the host adds half a second after the write-back falls inside it, its events are thrown away, and nothing schedules a rebuild. Shortening the window only narrows the gap. Watcher events can also arrive late, so any fixed window either loses real changes or lets our own through.

I want to tell our own events apart by what they see. During the write-back I record, for each path I touch, a stamp of how the write-back left it: last write time in UTC ticks plus the length for a file, -1 as the length for a directory, and an empty string when the path does not exist. HostEvent then gets the event's FullPath. If that path is in the record and its current stamp still matches, the event is ours. Anything else counts as a host change. A plain set of paths would not be enough, because a host edit to a file the guest just wrote is exactly the case that must get through, and only the stamp tells the two apart.

Timing between the watcher thread and the write-back needs care. Events for a file can fire while I am still writing it, before its stamp exists. So the whole delete/create/write sequence and the recording happen inside lock (OwnWrites), and HostEvent takes the same lock to check. Events raised during the write-back wait, then find the path as the write-back left it, with the stamp already stored. The list of touched paths is built before taking the lock: the changed files, the removed entries, and the directories present now.

Several edge cases follow from this. The watcher also reports Changed on the parent directory when an entry inside it changes, so I record the parents of touched paths as well. Otherwise those directory events would look like host changes and set off a pointless rebuild after every sync. Renames get a null path and always count as host changes, since the write-back never renames anything. Deletions compare against the empty stamp, so a path we deleted that is still gone is recognised. The record is not cleared between syncs. An old entry can only hide an event if the path's stamp is still exactly what the write-back left, and then nothing visible to the card has changed. The remaining hole is a host edit with an unchanged timestamp and length, which is probably rare enough to accept.

Stamp needs to handle both files and directories, so it checks Directory.Exists first and otherwise uses FileInfo. IgnoreHostUntilMs goes away entirely, together with both writes to it in the sync path.

The test should show the behaviour that used to fail. Set up a folder card, have the guest write a sector of an existing file, and run SyncAllFolderCards as the write-back. Then immediately create a new file in the host folder. Wait out the quiet period and then while FolderBusy. Assert the new file's name appears among the card's first directory entries. Under the old window this file would stay missing.